In RequestHelper, two callbacks still use types that the rest of the code has dropped. The weapon/bike list callback casts to List<UserWeapon> and List<UserBike>. The ranking callback takes List<RankingResult>. These should use the model Weapon and Bike types and GetRankingResponse.Ranking, so that they match their requests and listeners and the code compiles.

The weapon/bike callback takes result[0] as List<UserWeapon> and result[1] as List<UserBike>. It passes those to listener.onSuccess together with the user base from UserManager. The ranking callback declares List<RankingResult> as the type it gets from GetRankingRequest.send. GetRankingRequest.send now gives its success delegate List<GetRankingResponse.Ranking>, so the old delegate type no longer fits. The listeners are now reached through bridge extension methods, which take model types such as Weapon. So I switch the casts to List<Weapon> and List<Bike>, and the ranking delegate parameter to List<GetRankingResponse.Ranking>.

I could keep converting from the old types, but that only adds a copy step and leaves two parallel models. Because of "as", a wrong element type quietly becomes null. The comment therefore has to name the new types, and the matching onSuccess overload probably still needs a check that it takes Weapon and Bike lists. A test should send a response carrying Weapon and Bike lists and check that the listener gets them as non-null lists. It should also check that ranking entries arrive unchanged.